The table tests can only bring other players in and out through a second client connection, built with a Phone and sent room join and leave requests. Because of this they can't make the server push game traffic, such as a betting turn or another player's bet, to the table under test. We want the tests to drive the server directly: seat another user, play a betting turn for that seat, and drop the user. Then we can check that the table shows the turn gauge and the bet balloon for that seat, and still clears it when the user leaves.

Today TableSeatsThePlayerAndOthersComingAndGoing builds a Phone for Bella, sends a JoinRoomRequest for RoomId, runs the engine half a second, and checks seat 1's nick_txt. It then sends a LeaveRoomRequest and checks that seat 1's emptyPlayer is active. The chat test joins Bella the same way. A real second client can only do what a client may do, so there is no way to make the server send betting_turn or betting_action to the room. That leaves the seat's in-hand UI untested. The other test file stops the server with server.Stop(); a text-command channel into the test server is probably the way here.

I'll go through a small Hand helper. It takes a command line like "user X join ROOM" or "room ROOM cmd betting_turn {...}" plus an optional run time, passes it to the server, probably asserts that the reply is ok, and then runs the engine. ROOM stands for the test room; how the helper fills it in still needs a look. The join and the drop keep the 0.5 wait. The chat test passes 0, since it only needs the join recorded before the whisper list opens.

The renamed test should pin down three things. First, a betting_turn for seat 1 with options BET and CHECK turns on timeLimitGauge. Second, a betting_action of BET for 200, using the user_id read from Seat(1).netPlayerInfo, sets the status balloon text to "Bet". Third, a drop rather than a clean leave still empties the seat, which covers an abrupt disconnect as well.